The project no longer builds against the newer MudBlazor version. That version makes chips and list items generic, so every spot that renders a non-generic chip fails to compile. That includes the multiple-values selector's removable chips. The app needs to build and behave the same on the upgraded library.

MultipleValuesSelector<TItem> loops over Items and renders one MudChip per item with Color.Error. Each chip gets an OnClose callback built with EventCallback.Factory.Create<MudChip>. That lambda captures the current item, so closing a chip calls RemoveItem for its own value. In the upgraded MudBlazor, MudChip takes a type parameter, so both the component type and the callback's argument type must name a closed generic. Other call sites, such as AppOverlay, Logout and the login links, carry no item value, and for those MudChip<string> is enough. Here the selector already has TItem, so MudChip<TItem> is the natural choice. It keeps the chip's value type consistent with the items it represents.

The OnClose payload type has to match the chip's generic type exactly. Otherwise the attribute won't bind at runtime. So Create<MudChip<TItem>> changes along with OpenComponent. The per-item closure and the child content template stay as they are. MudListItem needs the same treatment elsewhere, and other uses of renamed or generic MudBlazor types probably still need a look. A test should render the selector with several items, close one chip, and check that only that item is removed.